Member modifications that change a section's material are not fully honoured. The replacement material id is resolved, but the section-stiffness and matrix sections are then modified with the original material id. Spring sections have a second problem: they have no physical properties, so modifying one fails. Even where it works, the same spring object is modified twice when it sits at both ends of a member part. I want modified stiffness and matrix sections to carry the resolved material. I want spring sections modified exactly once per member and without needing physical properties, so that modified results reflect the requested material and spring changes.

In ModifySection, both the geometry-derived Section_stiffness branch and the Section_matrix branch compute matId through GetMaterialId with the materials and mod_without_swap. They then throw it away and pass physical_properties.GetMaterialId(), which is the unmodified id, to Modify. The fix there is simply to pass matId, which is what the preceding line was clearly written for. I keep the clone-and-register flow in those branches as it is.

The spring branch is different. A Section_spring is modified in place and returned before AddMemberSection, so it is never cached. A spring has no physical properties, so dereferencing physical_properties can fail. I change that access to a null-conditional, so Modify receives a null material id for springs. This needs a look at Section_spring.Modify to confirm it accepts a null id. I considered cloning and caching springs like the other kinds. I reject that because the spring belongs to one member (id 0, not registered) and its function is the one written to the functions file, so it must stay the same object.

The caller is where the double modification happens. In Member.ApplyModification, a part's start_section and end_section can be the same spring instance, and each end goes through ModifySection, so the modifications are applied twice. I remember the part's original start section before modifying. If the end is reference-equal to it, I reuse the already modified start_section instead of calling ModifySection again.

Tests should check three things. A member modification with a material swap produces stiffness and matrix sections carrying the mapped material id. A spring with no physical properties is modified without failing. A spring shared by both ends of a part is modified exactly once, with its end section being the same object as its start.